Loading the switch artwork for the 4-way layout, the vertical test form and the self-test form builds the file path by gluing a backslash onto the working directory. The result is fragile. If the working directory string already ends in a separator, as it can at a drive root, the path gets a doubled separator, and the code depends on Windows-style separators. The image should load from the working directory the same way in every case, consistent with how other image and sound files in the utility are located.

Right now three call sites build the path to OpenMicSensorSwitch.jpg with Environment.CurrentDirectory + "\\OpenMicSensorSwitch.jpg" and pass it to Image.FromFile. One is where the My4way_layout form's pictureBox1 is filled. The other two fill pictureBox1 on the test_vertical and self_test forms. The comment above the first site already warns that Image.FromFile throws if the file is missing, so the file name has to resolve cleanly. String concatenation can't handle a directory that already ends in a separator, and it hardcodes the Windows separator.

I'll switch each site to Path.Combine(Environment.CurrentDirectory, "OpenMicSensorSwitch.jpg"). It inserts a separator only when one is needed, and it is the same form the blue.bmp button image and the test.wav sound player now use in the self-test code, so the whole utility resolves assets one way. I thought about caching the image once or resolving it against the executable's folder instead of the working directory. Either would change behaviour, because these forms deliberately read from CurrentDirectory, so I'm keeping the lookup location and only fixing how the path is assembled. The file needs System.IO in scope for Path. I still need to confirm this file's usings include it.

A missing jpg still throws exactly as before. That edge case is unchanged and the existing comment stays true. A test should check that each of the three forms gets a non-null image when the working directory has the jpg, including when CurrentDirectory ends in a backslash.